Shooting zombies misbehaves in two ways. If a shot passes through a zombie's head and then on into its body box, it is scored as a plain body hit. Aiming down at the head from behind and above therefore never counts as a head shot. The shotgun's pellet spread is also fixed to the world's Z axis. When the player faces along Z, every pellet flies almost straight ahead, so a zombie just off-centre escapes all of them. A ray through the head should always be a head shot, and the pellets should fan out sideways relative to where the player looks.

In ProcessShot, a zombie is tested against its body box and against a small sphere around head bone 13: radius 0.07, lifted 0.05 up. When both are hit, the code only takes the nearer distance and leaves HeadShot false. HeadShot is set only when the head sphere is hit and the body box is missed. So a head shot is possible only on grazing rays that clip the sphere outside the box, and a downward shot through the head into the torso counts as a body hit. The fix is to set smiley.HeadShot whenever the head sphere is hit. The closest-distance choice stays as it is, so wall-versus-zombie ordering does not change.

The spread problem lies in how the ray is built. FireWeapon fills an offsets array whose non-zero entries run along Z, for example offsets[1] is (0,0,0.01). ProcessShot adds them straight to GetCameraDirection(). At yaw -90 the player faces +X, so Z is sideways and the spread looks right. At yaw 0 the view is -Z, so the offsets only stretch the direction along its own length and all five pellets nearly coincide. I want to keep the offsets authored along Z and turn them with Matrix.CreateRotationY of cameraYaw plus 90 degrees. At yaw 0 that maps Z onto X, and at yaw -90 it leaves Z as Z, so the existing +X behaviour is kept. Rewriting the offsets table per view would spread the fix across FireWeapon, which is worse. The other ProcessShot overloads used by the splatter paths still need a look to see whether their rays want the same rotation.

While in the pellet loops, I notice that gotOne is assigned rather than or-ed. Only the fifth pellet's result survives, so the yell plays only when that pellet hits. All three shotgun loops should accumulate with |= so that any pellet hit counts.

The test helper FaceOneZombie only searches for a run of floor along +X and sets yaw -90. That is exactly the orientation where the spread bug cannot show. I am giving it an optional alongZ flag that uses -Z as the direction ahead with yaw 0. The floor check then steps by ahead.X and ahead.Z, the ray uses ahead, and the target is placed at eye plus twice ahead. Stepping toward negative column indices means the search can no longer start at 1. I am starting both loops at 4 and stopping 4 short of each end, which keeps r+k and c−k in range for the four cells checked.

The new test pins down both fixes. For the head shot, it stands the player two units beyond the head, measured horizontally away from the body box centre, and two units up. It aims at the head and first asserts that the aim ray really crosses zombie.BoundBox, so the case is the one that used to fail. It then fires the first weapon and expects a score of 200 and health reduced by exactly Weapons[0].HeadShotDamage. Setting Health to 1000 keeps the zombie alive for the second half.

For the spread, the test waits out ShotDelay and returns to the original spot facing -Z. It switches Loadout[0] to the shotgun at index 3 and freezes the zombie 0.22 to +X and 4 ahead. It asserts that the centre ray misses the body box, fires, and expects exactly two pellets of Weapons[3].Damage to land. With the old world-Z spread, no pellet would reach it.